The "Setja á vef" window should open as a modal dialog, so the main window waits until it closes. The tests then have to answer a question box that probably has the same title as that dialog. Today the test helper can match the dialog itself instead of the question box. It should reliably click the intended button.

svaraGlugga starts a 50 ms timer. On each tick it takes the first visible form in Application.OpenForms whose Text equals strTitill, stops the timer and clicks strHnappur. Matching on title alone used to be enough. Once frmSetjaAvef is shown with ShowDialog, the test answers a "Setja á vef" question with "No" while that dialog is still open. The dialog probably carries the same title, so FirstOrDefault can return it. The helper would then look for a "No" button on the wrong form, and the real question would sit there unanswered.

I could match on the form's type instead, but the helper is generic and callers only know a title and a button label. So I will also require that the form contains a Button whose Text is strHnappur, using Prufugluggi.allar, which probably walks every nested control. I still need to check that the Mono message box really holds Button controls with those labels. If no form ever matches, the timer simply keeps polling. The test should confirm that the answered text starts with "Engar afhendingar eftir" and that no frmSetjaAvef is left open afterwards.